The BlockOutputDataFormat values have a mix of names for the same layouts: paged, Page2D, RowChannelMatrix, RowChannelSamples and singleValue. The enum is being reduced to three clearly named formats: each row is a channel, each element is a channel, and scalar. Every block needs to use these consistently so that format checks and connection validation compare against the same values.

In this signal-manipulation block, the label check throws "Input data must be paged based" when the input's DataFormat is not BlockOutputDataFormat.paged. The block's output labels also report singleValue. Neither name survives the consolidation. Paged data is the same layout that other blocks call Page2D, so it becomes EachElementIsAChannel. The single-value output becomes Scalar. The comparison stays the same, with the renamed value: non-paged input still throws, and it still does so after the base call has stored its labels, as the comment says. I'm keeping the exception message as it is. It still describes the page-based requirement.

Other blocks are changing in the same way, for example the Spectrum connection check and ConvertFromPage2RowChannel. I still need to look for any remaining references to the old names across the project, including serialized settings, because those would break. A test should check that EachElementIsAChannel input is accepted here, that EachRowIsAChannel input throws, and that the output reports Scalar.